When the products screen is recreated, for example after a configuration change or after the process is restored, the tabbed product lists stop working properly. The child fragments that the fragment manager restores are not recognised again. The tabs can end up with duplicate or stacked lists, and the link that refreshes favorites after a product update is lost. After recreation, each tab should reuse its restored list, and favorites refreshing should keep working.

At present the view setup creates a fresh empty `_productsFragmentArray` and then calls `_productGroup.Check(ALL_TAB_ID)`, which runs `SwitchProductsFragment`. For a tab with no entry in the array, that method calls `CreateWidgetFragment` and adds the result to `product_fragment_container` without a tag. After recreation, `ChildFragmentManager` has already restored the old children, but the array is empty, so a second instance gets added on top of each restored one. The restored instances also have no way to be looked up. The `UpdateProductAction` delegate on the all-products fragment is also gone after restore, so updates no longer refresh the favorites tab.

My fix is to tag each child with its tab id when it is added. Before checking the default tab, I look up each of the three tab ids with `FindFragmentByTag` and put any match back into the array. For the `PadAllProductsFragment`, I set `UpdateProductAction` again so it points at the favorites entry. The lookup runs when the action fires, so the favorites fragment does not need to be restored first. Restoring by tag is better than clearing the container and rebuilding, because the restored children keep their state. Tabs that were never opened simply have no tag and are skipped. I still need to check the else branch that shows or hides existing fragments, to make sure it treats restored ones correctly. A test should rotate the screen with two tabs opened, then check that there is exactly one fragment per tag and that a product update still refreshes favorites.